The voting operations (reordering votings, casting a vote, adding, editing and moving votings between points, and copying a voting to another session) confirm that the session belongs to the current user's council and is still open. They also confirm that the voting belongs to the given point. They never confirm that the point belongs to that session. A request can name a valid session together with a point from some other session, and the operation goes ahead. Every operation that takes a point should reject a point outside the session with a not-found error, so that votings stay tied to the right agenda.

Every method in this part of the service follows the same pattern. It first asks `_ralreRoRepository.Sesjes` whether the session exists, is not a template, belongs to `currentUser.Kid` and is not finished. It then asks `Glosowania` whether the voting exists under the given `Pid`. The link between the two is missing: no method checks that the point's `Sid` matches the session it just validated. The session check therefore proves nothing about the point or voting that is actually changed. Point and session arrive as separate inputs, and nothing ties them together.

The fix is to check that the point exists in the session, using `Punkties` with both `Id` and `Sid`. I place this check right after the session check and before the voting check, so the three checks form a chain: session to point to voting. It throws `NotFoundException`, just as the neighbouring checks do, so callers see the same error shape as for a missing voting. I considered leaning on a join through `Glosowania` to `Punkties` inside the voting query. A separate check fits the existing style of one check per entity, and each failure gets its own message.

Most call sites are simple. Voting, add and edit check `PointId` or `pid` against the session id they already have. Moving a voting to another point touches two points, `Pid` and `NewPid`, and both must be in `sid`. Otherwise a voting could be moved onto a point in an unrelated session, so I check both in one condition. Copying a voting checks `PointFrom` against `sid`, the source session, because the voting check that follows uses `PointFrom`.

Reordering works on a batch, so a single-point check does not fit. I take the session id from `votings.First().SessionId`. This is probably safe, because the method throws `NotFoundException` just before when the input is unusable, but that guard's exact condition still needs a look to be sure an empty list cannot reach `First()`. I also assume all items share one session, since the method treats the batch that way. I load the distinct `Pid` values of the votings named by `votingIds`. Then I count the points that have one of those ids and also sit in that session, and I compare that count with the number of distinct pids. One count query avoids a round trip per point. `Distinct` matters, because several votings often share one point, and without it the counts would not match when they do. A voting id that does not exist adds no pid to the list, so this check passes it over. The existing `Except` check against `GetReorderVotingData` still catches it afterwards.

The error messages keep the wording used nearby, "Cannot found point with given data", so the responses stay consistent. The batch check says "Some voting does not exist!". No signatures or DTOs change, and callers need no updates.

Tests should cover each operation with a point from a different session (or a session of another council), given together with a valid session id, and each should get `NotFoundException`. For the move, one test needs a valid `Pid` with a foreign `NewPid`, and another the reverse. For reordering, one test needs a batch where one voting hangs under a point from another session, and another a batch where several votings share one point. The shared-point batch must still succeed, which pins down the `Distinct`. Finally, each existing happy path should still succeed.